The Android app's resource ID class is out of step with the app's resources. The Color and Drawable sections lack entries for the new theme colours (error, on_secondary, primary, secondary, sunset, surface) and for the up and down arrow icons, so code cannot refer to them by resource ID. The code that copies IDs into the framework library's Styleable class also still assigns the IconButton left-icon attributes (leftIcon, leftIconPadding, leftIconSize), which the IconButton styleable apparently no longer has. The class should match the current resources so the app builds and the new colours and icons can be used from C#.

This class holds the numeric IDs for the app's Android resources. Its ID-update code also copies the app's values into the matching fields of WelneRo.Framework.Presentation.Resource.Styleable. For IconButton it still assigns IconButton_leftIcon, IconButton_leftIconPadding and IconButton_leftIconSize as well as the IconButton array. If the left-icon attributes have been dropped from the styleable, those assignments point at fields that probably no longer exist on either side, which breaks the build. The Color section currently ends at white (0x7F06C009), and the Drawable section ends at top_bar_shadow_pattern, with no arrow icons.

To fix this, I drop the three left-icon assignments and keep the IconButton array mapping, because the styleable itself presumably remains. I still need to check that nothing in the framework's IconButton, or in any layout, still reads those three attributes. I don't want to reintroduce them or leave dead fields behind, since the class should describe the resources as they are now.

For the new colours I continue the Color sequence directly after white: error at 0x7F06C00A, then on_secondary, primary, secondary and sunset, with surface at 0x7F06C00F. The arrow icons go into Drawable as ic_arrow_down at 0x7F08C008 and ic_arrow_up at 0x7F08C009. Each decimal constant has to equal its hex comment. Before settling on these values I should confirm that none of them collides with an ID already used elsewhere in the same section. I also need to confirm that the matching colour and drawable resource files really exist, or the IDs point at nothing.

Several view and converter files around this change gain using aliases, for example for EmptyStateItemViewHolder, EmptyStateItemViewModel, FlyoutDialog, EmptyStateImageValueConverter and KeyboardTypeValueConverter. My guess is that those names became ambiguous between imported namespaces, and each alias pins down one type. A build is the main check here: the project must compile with the IconButton mapping reduced. A quick test that resolves Resource.Color.primary and Resource.Drawable.ic_arrow_up at runtime would show the new IDs reach real resources.